The option declaration modules for the command tree name their input control kinds through types that live inside UI classes: the DSADD modules use UserControl.MyInputControlType, and the NTBackup declarations use Form1.MyInputControlType and Form1.MyBrowseDialogType. The same idea is defined in two places, with different member names such as DropDownCombo, Checkbox and Textbox, so declaration data depends on a form and a control. I want one shared, UI-independent set of control and browse-dialog kinds used the same way by every declaration module, with the same controls appearing for every option.

Right now the DSADD Group declarations reach their node with ADCommandsVirtualListviewTrEE_(1).SubListviewItems(0).SubListviewItems(2).SubListviewItems. That relies on default-property indexing at each level. Each option then sets InputControlType from UserControl.MyInputControlType: TextBox for most fields, DropDownCombo for SecurityGroup, Scope and the Index 12 entry that uses ForceTextValueAsSwitch, and CheckBox for QuietMode. The NTBackup module does the same job through Form1.MyInputControlType with different spellings, Checkbox and Textbox, and picks its browse dialog from Form1.MyBrowseDialogType.OpenFileDialoG_.

The root problem is that a plain data setting, meaning which widget edits this option, is owned by UI classes. There are at least two parallel definitions, and which one a module uses depends on who wrote it. Any code that compares InputControlType has to agree on which enum is in play. The declaration modules also cannot be read or reused without pulling in Form1 or the user control. I plan to add one shared enum for control kinds and one for browse dialogs, outside any form, and point every declaration at them. ComboBox replaces DropDownCombo, CheckBox and TextBox get consistent casing, and OpenFileDialog drops the odd trailing underscore. I considered standardising on one of the existing nested enums, say the user control's, but that keeps the data coupled to a UI type and leaves Form1's copy around to drift. Moving the definition out is the cleaner cut.

While touching these With headers, I am also writing the tree path as ADCommandsVirtualListviewTrEE_.Item(1).SubListviewItems.Item(0).SubListviewItems.Item(2).SubListviewItems. The explicit Item calls make each level's indexer obvious. They probably also matter if the collection types no longer expose a default property. I still need to check that the tree root and each SubListviewItems collection have an Item member taking an index, or this won't compile. The node positions themselves (1, 0, 2 for Group; 3 for OU; 4 for Quota) stay as they are.

Nothing else in these blocks should move. Count = 14 is still set ahead of the ReDim, and Index values, SyntaxIDs, Switch strings, the "-d-"/"-s-" ExclusiveList pairing and the background colours are all untouched. Only the control-kind and browse-dialog references change, plus the path expression.

The main risk sits where InputControlType is consumed, not where it is declared. Whatever renders the editor for a selected option probably branches on these values. It has to switch on the new enum, including the ComboBox member under its new name. If anything persists or compares the value as an integer, the new members' underlying values need a look so old data still maps correctly. The same applies to BrowseDialogType in whatever opens the file dialog. The old nested enums in Form1 and the user control should go once nothing references them, so nobody reaches for them again. The same edit has to land in DSADD OU, DSADD Quota and NTBackup, and probably every other declaration module that uses the old names.

For tests, I'd pin down that the DSADD Group node still holds 14 items with Index matching array position. SecurityGroup, Scope and the Index 12 entry should come out as ComboBox, QuietMode as CheckBox, and the rest as TextBox. The OU, Quota and NTBackup entries should map the same way, and NTBackup's SelectionFile should still request an open-file dialog with its filter. A UI-level check that each kind still produces the right editor control would catch a consumer that missed the switch.